The start-up test class has one test, and all it checks is that the database version check, the function setup and the language setup run without throwing. It asserts nothing. So a regression in what the start screen lists, in how a schema gap is reported, in how date macros are expanded in filters, in how parameters are read, or in what deleting a link or query cleans up would go unnoticed. I want tests that pin each of these behaviours down against a fresh test database, as far as possible through the form the user actually opens.

Today `DbVersionCheckRuns` opens a new test database and then calls `DbVersionCheck`, `Funktionen.initialze` and `Language.InitiateLanguage`. It makes no assertion. Its only value is that these calls don't throw. It says nothing about what `DbVersionCheck` decides, and nothing about the rest of what happens at start-up. I'd rather replace it with tests that each name one behaviour and check its outcome.

The most important path is the start screen itself. I'll seed the test database with one link row (linkname, destination table, destination ODBC string) and one query row, then close the database and set `dbConnected` back to False, so the form has to open the database itself. I also set the terms setting to "accept" so no terms prompt gets in the way. Loading seems to finish after `Show` returns, so I'll pump `Application.DoEvents` until `DataGridViewQueries` has a row, with a 20-second ceiling so a broken load fails instead of hanging. Then I hide the start form and `FormNoActivation`, so neither lingers into later tests. The assertions are that `dbConnected` is true, that the first row of `DataGridViewDarstellung` reads exactly CUSTOMERS, ZCUST, DSN=dest; in that order, and that the first query row's first cell is ORDERS. Checking the whole link row also pins the column layout, not just the presence of data.

For `DbVersionCheck`, a fresh database should report nothing: `MissingColumnDictionary` is empty and `FieldOptionsEnabled` is true. Next I drop the `checkupdate` column from `links` and drop the `jobchains` table, then run the check again. The dictionary for "links" should then hold exactly the key checkupdate, `MissingTableSet` should contain jobchains, and field options should be turned off. One missing column and one missing table cover both reporting paths without listing the whole schema.

`Parsen` needs no database at all. I fix `LocalSettings.DateFormat` to yyyyMMdd and `DateSFormat` to dd.MM.yyyy, then check the macros against `Today`:
- #DATE and #SDATE in their two formats
- #(DATE-7) in the middle of a longer filter, so the trailing text survives
- #(YEAR+1)
- #(SMYEAR-1) as the previous month in yyyyMM, which crosses a year in January
- plain #YEAR
- a filter with no macro, which must come back unchanged
- `ReplaceDateParameter(Nothing)`, which must give an empty string rather than throw

A run that spans midnight could in principle disagree with `Today`. I accept that small risk rather than inject a clock.

`Funktionen.mitatix_parameter` needs three checks. It returns the given default when there is no row, Nothing when there is neither a row nor a default, and the stored value once a row for SQL_CHAR exists. That last case shows the stored value takes precedence over the default.

Finally, for `deleteLink` and `deleteQuery` I seed two links with a field each, a job step pointing at L1, and a query with rows in `queryfields`, `queryfilter` and `queryselectionfields`. After deleting L1 and Q1, only L2 should remain in `links`, `fields` should have one row, `jobsteps` should be empty, and all four query tables should be empty. Keeping L2 proves the delete is scoped to the named link and doesn't clear the table. These tests share global state (`dbConnected`, `LocalSettings`, the open forms) with the command-line, activation and logon tests, which do not all restore what they change. Each of mine therefore begins with `TestDatabase.OpenNew()` or sets the settings it depends on, instead of relying on test order.